Buttons whose stored width, height or font size is "0" or empty do not fall back to their defaults the way they are meant to. Instead they can come out with a zero size, so they are effectively invisible, or the screen can fail to load when it tries to read an empty value as a number. This affects the topping buttons and the panel-3 item buttons on this offer screen, and the same pattern appears on several other screens. A null, "0" or empty size should always give the standard button size, and a null, "0" or empty font size should give the standard font.

Each button here is sized from a database value. The code reads BUTTONWIDTH, BUTTONHEIGHT or BUTTONFONTSIZE from either the `reader1` data reader or a `dt.Rows[i]` row. If the value is not DBNull and is not "0" or "", it runs `Convert.ToInt32` on it. Otherwise it uses a fallback, such as 120 for width and 45 for height. The trouble is that the indexer returns `object`, so `!= "0"` and `!= ""` compare references, not string contents. A boxed integer is never reference-equal to a string literal. A string built from a database read usually is not either. So those two guards are effectively always true, and only the DBNull check does any work. A numeric 0 then produces a zero-sized button, and an empty string reaches `Convert.ToInt32`, which throws. The compiler probably already warns about a possible unintended reference comparison on these lines.

The smallest fix that does what the conditions plainly intend is to compare the value's string form, by calling `.ToString()` before comparing. This keeps the existing structure and the existing fallbacks, and it changes nothing for valid values. I considered rewriting each check around `int.TryParse`, which would also absorb garbage values. But that would quietly widen the behaviour, and it would be harder to keep consistent with the other screens. I'd rather do a straight correction of the comparison. The DBNull check stays first, so `.ToString()` never runs on a null.

Some edge cases remain. A whitespace-only value, or any other non-numeric text, still passes the guard and still throws in `Convert.ToInt32`, as it does today. If any of these columns is a decimal type, its string form might be something like "0.00" rather than "0". That would probably slip past the guard and give a zero size, so the column types deserve a look. The same object-to-string comparison exists in other screens too. That includes the Panel1, Panel2 and Panel5 builders, and the TYPEBUTTONWIDTH and TYPEBUTTONHEIGHT columns. Those need the identical correction so every screen behaves the same, and a search for the remaining `["BUTTON...` comparisons is worth doing.

A test should build rows where the size columns hold DBNull, a numeric 0, the string "0", and an empty string. Each of these should produce the default width and height, and the default font where the code sets one. A row with a real value such as 80 should produce exactly that size. An empty string should no longer cause an exception.